When one relay is held open and a second relay is opened on the same board, the first relay drops out: the next port write carries only the new relay's bit. Every relay still within its hold time should stay on until it is individually released.

Each relay request probably works through its own MccChannel object. The held masks CurrentMask, CurrentMaskLow and CurrentMaskHigh in MccChannel, and CurrentMask2 in MccChannelDIO24, are instance fields. A new channel object starts from zero, so it writes only its own bit and wipes out the relay that is already on. I could pass the masks between channel objects, but the simpler fix is to keep one shared set of masks by making the backing fields static. That covers the base class masks and CurrentMask2 here. Since the state is shared, it now also covers every channel instance, and probably every board. Whether several boards ever run at once still needs a look.

Because the state now outlives any single channel, CloseAllRelaysImpl has to clear every mask it owns. In this class that means CurrentMask2 as well. The other subclass must likewise clear CurrentMask, or a close-all leaves bits behind that come back on the next write. A test should open relay 1 with a 1500 hold and then relay 2 with a 3000 hold on board "140". The AuxPort writes should be exactly 0x01, 0x03, 0x02, 0x00, which shows relay 1 stays set while both are held.